The Monitor window has no way to reach the settings window, so there is no path from the running app to the COM port selection or the diagram export. The export button in the settings window also does nothing when clicked. Users need to open the settings from the main window while monitoring. They also need to export every diagram's recorded data to a file, with the diagrams side by side. The export must not freeze the UI. It should show its progress and keep the user from starting a second export while one is running.

The Monitor form right now holds the timer, the tooltip, the binding sources for diagrams and ordinates, and the coordinate system, but it has no control that leads to Settings. Settings takes the main form in its constructor and reads `main.bsDiagrams`, so the natural entry point is a button on Monitor. I'll put a "Settings" button in the top-right corner, anchored Top|Right so it stays put when the window is resized. I'll keep one Settings instance in a field, create it lazily on the first click, then call Show and Activate. That way repeated clicks bring the existing window forward instead of stacking copies. I prefer a modeless window over ShowDialog here because the plot should keep refreshing while the user works in Settings. One edge case needs a look: if the user closes Settings with X, the cached form is probably disposed, and Show would then throw. I need to check whether Settings hides itself on close or whether the field should be reset.

On the Settings side, btnExport has no Click handler wired. I'll hook it to the SaveFileDialog and pass the chosen name to a public vExport. vExport snapshots each diagram's ListData into a new List, so the writer doesn't iterate collections the receive path is still appending to. It then hands those snapshots, the progress bar and the button to the excel class, which runs on its own thread. Making vExport public lets a test skip the file dialog. The progress bar starts hidden; the excel worker is expected to show it, disable the button, and undo both when it finishes.

The test should wait until two lines of data exist and then export to a fresh temp path. It pumps messages until the file exists, the button is enabled again and the bar is hidden. Then it asserts three lines: a header that repeats the Module/IP/VAL1..3/SUM/STATUS columns once per diagram, and data rows laid out beside each other.